Two local variables have generic names that hide what they hold. One is the numeric fallback when parsing a create-date string, and it is really a Unix timestamp. The other is the row variable in the loop that builds a code-to-name dictionary from payment data. They should get descriptive names so the code is easier to read, with no change in behaviour.

When `createDate` fails `DateTime.TryParse`, the code tries `long.TryParse` into a variable called `num`. It then passes that to `GetUnixDateTime` and formats the result as "yyyy-MM-dd HH:mm:ss". If neither parse works, it falls back to `DateTime.Now`. The name `num` says nothing about the value. I'm renaming it `unixMillis` on the assumption that `GetUnixDateTime` takes milliseconds, and I should check that helper to confirm the unit before the name goes in. In the other method, the loop over `dt.Rows` stores each row in `dataRow` and reads `wmCode` and `wmName` from it. It skips rows with an empty code and adds the rest to `dic`. Calling it `paymentRow` describes what the row holds, assuming the table really is payment-method data.

This is a pure rename. Parse order, the fallback, the format string, the empty-code skip and the `dic.Add` calls all stay as they are. So does the behaviour of `dic.Add` on a duplicate code. Each variable is used only inside its own block, so nothing else in the project has to change. No new test is needed beyond the existing behaviour still compiling and passing.